Setting `Authorization` on the REST client today only sends the literal string as the Authorization header. When an OAuth2 access token is attached, users need `Authorization` to choose how that token goes out. "Bearer" should send it as a bearer header. "Bearer_QB" should send it as an `access_token` query parameter with no header. "Basic" should not send the OAuth2 token at all. Services that expect the token in the URL cannot be reached otherwise.

Right now the client sends whatever `Authorization` holds, unchanged, in the Authorization header; the existing test sets "Token t-1" and expects exactly that in the echoed headers. Once an OAuth2 object is attached, the property should name a scheme instead. With "Bearer", the client builds "Bearer " plus the access token. With "Bearer_QB", it adds `access_token=<token>` to the request path and sends no Authorization header; the echo server should report the url as "/echo/s?access_token=t-1". With "Basic", no header appears, probably because no basic credentials are set and the OAuth2 token must not leak into a Basic header. The scheme is applied where the request line and headers are built, so it covers both the streamed chunked POST and plain no-body GETs.

Edge cases: a path that already has a query string probably needs "&" rather than "?", which I should check in the URL builder. Switching from "Bearer_QB" back to a header scheme must not leave the query parameter on later requests. The test should pin the exact url and the missing header for "Bearer_QB", the missing header for "Basic", and the exact "Bearer t-1" header. It should also confirm that clearing auth and resetting `Authorization` to "" leaves the later StreamNonChunked checks unaffected.